Some string handling in the VerticalAdMigrator registry code is redundant or roundabout. The profiles-node check lowercases a key name it already compares case-insensitively, and the delete routine counts characters through LINQ instead of reading the length. Simplify both without changing behaviour, as part of a wider tidy-up.

When building a RegItem, the code lowercases RegKey.Name with ToLowerInvariant and then calls EndsWith("profiles", StringComparison.OrdinalIgnoreCase). The ordinal-ignore-case comparison already handles case, so the lowercasing only allocates a throwaway string. In DeleteRegKey, the guard that rejects a last backslash at position 0 or less, or at the final character, uses destRegKey.Count(). For a string, Count() goes through LINQ over the characters, while Length gives the same number directly. I drop the lowercasing and use Length. The related files get the same kind of cleanup: pattern-matching switch cases, no redundant ternary or ToString calls, and fewer single-use temporaries.

Nothing should behave differently. For rootProfileNode I want a test that a name ending in "Profiles" in any casing still sets the flag, and that other names do not. For DeleteRegKey, inputs with no backslash, a leading backslash, or a trailing backslash should still return early.